When the source collection is reset, the target collection does not tell listeners which targets went away. Their presenters linger with stale entries. Entries whose target is null also end up in the presented list. After a reset, listeners should be told about each vanished target at its correct index, and null targets should never be presented.

On a Reset, the change handler only detaches the PropertyChanged handlers from the items in _hookedItems and hooks the current items again. A Reset carries no OldItems, so nothing ever adds to pendingRemovals for targets that disappeared. Subscribers keep presenting them. I'll walk _lazyTargetPresenters from the last index down to zero. Each target that no filtered item in _sourceCollection still shows gets queued with its index. Going last-first means each reported index stays valid as earlier removals are applied. That is easier than re-deriving OldItems or firing a blanket reset to consumers, which would lose the per-item notifications the rest of the handler relies on.

Update() also selects i.Target without checking it, so a null target can land in the list and later match a null lookup. I'll add i.Target is not null to its filter. A test should reset a source that has dropped some targets and check the removals arrive with descending, correct indices. It should also check that an item with a null Target never appears.